Boolean bitfield properties on the generated wrappers read back inverted: bDefineArc on UEnvQueryGenerator_OnCircle reports true when the underlying bit is clear. Tools reading or toggling these flags get the opposite of the engine's state. Getters should report true exactly when the bit is set.

Right now the bDefineArc getter on UEnvQueryGenerator_OnCircle masks bit 0 of the byte at the field offset and compares the result with == against zero. So it returns true when the bit is clear, which is the inverse of the engine flag. The setter XORs bit 0 only when bDefineArc differs from the requested value. Because it goes through the getter, round-tripping through the wrapper looks self-consistent, but every value it reads from or writes to game memory is backwards. The fix belongs in the getter's comparison: != instead of ==.

I'd rather leave the setter alone than rewrite it as an explicit set or clear of the bit. Once the getter is correct, the conditional XOR is right, and neighbouring bits in the byte stay untouched. The same inverted read shows up in many other wrappers, including the Donut generator, layers, crowd settings and the 0x2 and 0x10 masks, so all of them need the same correction. A test should write a known byte, check the getter, then set each value and confirm that only the target bit changes.